A shared app-wide flag recording whether the Jama window is open has a meaningless name, Tit01. Local variables holding a tapped member row are named Frcd, like the field read from them. Readers misread both. Give them names that say what they hold, without changing behaviour.

Today App.Tit01 is a static int that one page sets to 1 by default. That page then lowers it to 0 in CheckForOpen when the server's reply is empty or not "Open". This page resets it to 0 on load. Nothing in the name says it is the open/closed state of the Jama window, so I am renaming it to JamaOpen. I am keeping it an int with the same 0/1 values, not turning it into a bool. A bool is tempting, but it would widen the change beyond a rename, and every reader of the value would need another look. Because it is a public static, every reference in the project must move in step, including any I have not checked yet, or the build breaks.

In OnWeightCheck and BtnNewRopan the MItem from CommandParameter is called Frcd. That reads as if it were the frcd code itself, so I am calling it member. The cast still yields null for a non-MItem parameter, and that null dereference stays as it is. A test should only confirm the build succeeds and navigation passes member.frcd unchanged.